The option menu opened from the header's menu button does not respond properly. The top menu's buttons (preset chat, profile, account transfer, sound, and the web-page menus) and the back handling all post their events to the general UI task. The sound screen and the profile close button do the same, the latter through the BEHIND task. Whatever task actually drives the option screens never sees these events, so sub-screens don't open and back doesn't return home. All option menu events should reach the option menu's own task, so the whole flow works end to end and can be tested.

Today every handler in OptionTopComponent posts through G.taskScheduler.PostMessage with LANRIVEX.Task.TaskType.UI. This covers the back handling, which switches on currentMenuState, and the preset chat, profile, account and sound buttons. The message ids come from UI_ref.eEvent_Controller: optionMenuProfile_moveHome, optionMenu_moveHome, optionMenuInformation_open, optionMenuPreset_moveComment, optionMenuProfile_open, optionMenuAccount_open, optionMenuSound_open and optionMenuInformation_moveProcess. The message ids themselves are fine. What is wrong is the target task type. The option menu runs as its own task, and a test can check for it with G.taskScheduler.IsTask(TaskType.OptionTask) after tapping the header's menu button. So messages aimed at the UI task probably land with a listener that does not own these screens, or with none at all.

The fix is to change the destination to LANRIVEX.Task.TaskType.OptionTask on every post in this component and leave the message ids and arguments alone. One alternative is to have the UI task forward option events on. That would add a hop and keep option logic tied to an unrelated task, so I'd rather send each event straight to the task that owns the screens.

The Infomation, Inquiry and Help states share one case that posts optionMenuInformation_open to close the web view. That grouping stays; only its target changes. The PresetChat and AccountRelation states set currentMenuState, but the back switch has no case for them. I'm not changing that here. It still needs a look to confirm the option task closes those screens some other way.

The same wrong routing shows up in sibling components, so they change together. OptionSoundComponent posts optionMenu_ModalBG_onOff with true before its open animation and with false in the completion callback. It also posts optionMenu_moveHome from its back button and optionMenuSound_close before the close animation. All of these move to OptionTask. If only the open flag moved, the modal background could stay stuck on, so both toggles must go to the same task. OptionProfileComponent's close button posts a raw id, 10021, to TaskType.BEHIND, which is odder still. It also goes to OptionTask with the same id and null payload. What 10021 maps to is unclear from here, and I should check that the option task handles it. I also need to confirm the option task's message handler covers every id now sent to it, because events it ignores would fail silently.

The test harness points the client at a local server, and WebRequester.ServerUrl currently treats any absolute Uri as a path source. A file-style URL parses as absolute, so the path would come out wrong. I'll exclude uri.IsFile so such inputs fall back to being treated as a plain path. That is separate from the routing fix but needed for the end-to-end test to reach the fake server.

The test should drive the real flow. Clear the tutorial stage and load area info, then add HeaderFooterTask and tap menu_btn. Assert that OptionTask exists, then tap Pre_Pnl_Menu_top/button1 and wait for the profile panel to show the server's name and comment. Then exercise name editing. A one-letter name and a name with a restricted word should each raise the refusal dialog and restore the old name, and nothing should be sent. A valid name and a comment should reach the server. The comment should lose its newline and be cut to 20 characters. Finally, assert that no exceptions were raised.